The expected Write All register order (R7 down to R0, with the A registers between) is spelled out separately in the board tests and in the ramp tests, each with its own helper for reading the boxes. Both suites should share one definition, so the order cannot drift between them.

BoardTests keeps a private WriteAllOrder array plus a private Boxes helper that maps box names through Word. RampTests has its own AllRegisters method that lists the same eleven box names inline and maps them the same way. Both derive from FormTest, which already provides Word and Text. Because the order lives in two places, a change to how Write All sequences registers would need two matching edits, and a slip would leave one suite checking the wrong thing.

I am moving the array and the helper up into FormTest as protected members. The helper takes params names, so it still serves BoardTests for any subset of boxes, and RampTests just calls Boxes(WriteAllOrder). The array can be static since it is constant, and the helper stays an instance method because Word reads the form. FormTest needs System.Linq for Select. Both subclasses drop their private copies, and they must not shadow the base names. The assertions stay as they are: the last 11 words written must equal the boxes in this order.